The report-completion handler and its neighbouring API event handlers are harder to read than they need to be. There is a misspelled constant name, and several locals have cryptic or inconsistent names. Throwaway temporaries exist only to turn null into an empty string before logging. I'd like these handlers tidied so the names say what they hold and the logging calls are direct. Nothing observable should change: the patched report, the events raised and the exact log text, including when the document id or report is null, must stay as they are today.

In the report handler, a const named `seprator` holds the `,"behaviorTaxon":"` fragment that gets appended to each entry when the report is patched. It is only used locally, so renaming it to `separator` changes nothing outside the method. The handler's three log calls each build a temporary first: `tempVar` twice for `docUID`, and `log` for `jsonReport`, each set to `x ?? string.Empty`. The interpolated string then uses the temporary.

C# string interpolation already renders a null string argument as empty text. The coalescing therefore adds nothing, and I can put `docUID` and `jsonReport` straight into the interpolations. I could keep the temporaries and just give them better names, but they exist only to guard against a null that is already harmless, so dropping them is cleaner. The same pattern appears in the DocumentStateChanged and UndoRedo handlers (`dUid`, `dSt`, `canCode`), and I'll treat those the same way. In the search-products path, `(apiProdResults != null) ? apiProdResults : null` is just `apiProdResults`. The callback parsers use names like `sycUID`, `ts`, `mainaction`, `syncMachType`, `mtrx` and `incomingTransactionIdMetrics` that hide their meaning. I'll rename them to match what they hold (`transactionId`, `transactionIdMetrics`, `mainAction`, `informationType`, `metricsInfo`). All of these are locals, so the call arguments stay the same.

The edge case that matters is null input. With a null `docUID` or `jsonReport`, the message must still read `DocumentUID=` or `GetReport: ` followed by nothing, exactly as now. `ReportCompleted` still receives `jsonReport` itself, untouched. A test should pin down three things. First, a null document id and a null report produce the same log text as before. Second, a patched entry still ends in the separator, then the taxon blob, then a closing quote. Third, the search and configuration callbacks still pass the same transaction id and metrics information to their managers.